The simulated launch does not behave like the real game. The privacy prompt sits under Engine inside the GamePlay scene, and GUI_Player already exists before the player has given consent. The tests should reflect the real sequence: the first scene holds Engine and the prompt, GamePlay loads only after the player accepts, and that load removes the first scene. Separately, a one-run trophy reached during a run, such as picking up 3 hearts power while running, must still be claimable from the objectives page after the run closes. Closing the run must not cost the player the reward.

Today each `new Session` builds GamePlay directly. The prompt is addressed as "Engine/PrivacyPolicy_Prompt", and nothing checks whether GUI_Player is present before consent. Several tests, such as B2 and some in the scene tests, open with a bare `new Session()` followed by a click on Privacy_Accept_Btn. A few do not click it at all, and B21 measures its 4-second road offset from when the scene started.

I want the first scene to be separate: Engine plus a top-level PrivacyPolicy_Prompt. Accepting should load GamePlay, and that load should remove the first scene. The first-run test can then check three things: GUI_Player is inactive before the click, the prompt is gone after it, and on a relaunch with consent already saved the game goes straight to GamePlay with no prompt and no story. So many tests need "past the consent, GamePlay open, story showing" that I'll put that in a Launch.GamePlay helper and have Home build on it, rather than repeating the click everywhere. The helper also resets gamelogic_engine.show_fulladscounter to 0, because in a new process the count of closed runs starts from zero. Timings have to move with this change: the road offset is now counted from the game's start rather than GamePlay's, so B21 waits 3.9 s instead of 3.98.

For the trophy, the close path zeroes the run's counters. If Objective_12's progress is only read from those counters, it is probably lost by the time the player opens the objectives page. I'll reproduce this without staging real pickups. In the test I set Objectives.OneRun_HeartPower to 3, the value Item would have counted, then let 0.1 s pass so the game can record it. Next I set life to 0, let the save-me panel come up, and close it with SaveMe_Close_Btn. This is the edge that matters: the reward has to survive the zeroing at close.

The new test should show that Objective_12's ClaimBtn is active after the close, and that claiming it gives exactly 3 keys according to GameData.LoadKey. The existing tests still need checking: B2's page timings, and the B20 and B21 scene tests that now go through Launch.GamePlay.